On the current-account extract screen, each time the report is run the group footer totals accumulate: earlier runs' summary items stay on the grid, so subtotals get duplicated. Also, if anything fails while the report is loading, the dark overlay over the form never goes away and the screen looks frozen. Repeated runs should show one clean set of group totals, and the overlay should always close, even when loading fails.

Right now the handler shows an overlay with SplashScreenManager.ShowOverlayForm, builds the date filter from glueCurrent, fetches the data and rebinds gcDIZAYN_CurrentExtract. Before rebinding it nulls the DataSource and clears the columns, but it never touches gvDIZAYN_CurrentExtract.GroupSummary. When DataRowCount is greater than zero, it then adds group summary items, and the existing comment even says earlier ones are not removed. So each run stacks another set of footer items. CloseOverlayForm runs only as the last statement, so any exception thrown between show and close, whether from the query, the formatting or the grouping, leaves the overlay on the form.

I'll clear GroupSummary right next to Columns.Clear(), before the new data source is bound. That way an empty result also drops the old summaries instead of leaving stale ones behind. I'll correct the comment to match. For the overlay I'll wrap everything after ShowOverlayForm in try/finally and close the handle in the finally. I'm not adding a catch, so errors still surface as they do today and only the cleanup is guaranteed. Tests should check that running twice gives the same GroupSummary count as running once, that a run with no rows leaves GroupSummary empty, and that a forced failure during loading still closes the overlay.